The end-to-end recording tests never confirm that the album lookup works through a real recording. If Last.fm data is enabled, a recorded song should show its album in the song list, and the finished MP3 should carry that album name and the cover picture in its tags. Today only the lookup on its own is tested, so a break anywhere between lookup and encoding would go unnoticed.

The metadata tests already run their own HTTP listener in place of the Last.fm service. It answers track.getInfo with a settable reply, records what was posted and serves a red PNG as the cover. That listener is built into the MetadataTests class itself, so the recorder tests cannot use it. I am moving it into its own internal class, AudioScrobblerListener, with Reply and PostedData public, so both test classes can use it. MetadataTests then holds an instance and disposes it. I am not copying the listener code a second time. In the recorder test I build the listener inside a using block so it is torn down even when an assertion fails.

The new test replies with album "Hotel" and a cover. It ticks chkAudioScrobbler and starts recording. It then waits until the first song has an AlbumImagePath and until column 2 of lvSongs shows "Hotel". Next it kills the player and waits for the row status "Ok". Finally it opens the MP3 with TagLib and checks two things: the album tag is "Hotel", and the first picture's bytes equal AudioScrobblerListener.Png(Color.Red). Comparing bytes proves the cover that was downloaded is the one LAME embedded, not just that some picture exists. Using Color.Red needs a System.Drawing import in this file.